Once the laser has charged up, the game stops drawing its components, such as scripts and their messages. This lasts while the laser charges and stays that way after the laser resets. Components should be drawn on every frame unless a path has already drawn them that frame, so UI like the store message keeps showing.

The `drawn` flag tells the frame whether the components have already been drawn, so the normal path can skip drawing them again. The laser charge-up branch sets `drawn = true` next to drawing `chargeupglow`, but it does not draw the components there. Nothing in the lines I have resets the flag at the start of a frame. So once the charge-up runs, the flag probably stays true for good: components vanish during charging and never come back after the laser's reset. That explains why the test script could not read its store message.

The fix is to clear `drawn` once per frame, next to the existing clears at the top of Draw. I will also drop the charge-up assignment, since that branch does not draw the components. The laser and flame paths that really draw them should still set the flag; I need to check those assignments remain. The test should take a shot while the laser charges and confirm the component is still present. It should also confirm the store message is readable after the laser stops, and that the laser never smashes the egg.